The lava/acid column damage and weather setup in this file still use old names that no longer match the rest of the game: a graphic mode, two power-up ids and an argument name that the current damage routine does not accept. The file should build again and behave as players expect: standing in a tall lava column hurts unless the Hellfire Circle or the Shield is active, and weather is hidden in the Ugly graphics mode.

In the weather setup, draw is turned on for GraphicMode.Shiny and off for GraphicMode.Fast. The lava check near the acid objects hurts the player when invincibilityframes is 0, the column is taller than lavaheight * 4 and meets the damage hitbox, unless PowerupIndex.Fire or PowerupIndex.ExtraItem is active. It then calls DamagePlayer with a named damagetype argument. DamagePlayer takes position, damage, knockbackoverride, knockbackdir, damagewhilerolling and an optional cause, so there is no damagetype to name. Power-ups are indexed by Items.Powerups elsewhere now, and the low-detail mode is probably called Ugly, since other code compares against GraphicMode.Ugly. So I map Fast to Ugly, Fire to HellfireCircle and ExtraItem to Shield, and update the comment to match. The Shield fits with the shield code, which already treats it as protective.

For the damage calls I pass knockbackdir 0 and damagewhilerolling false explicitly after the -1 knockback override. The signature now has defaults, so I could drop them, but writing them out keeps both calls plain. The follow-up hit of 2, made when the player had 1 hitpoint and is not controlling an enemy, stays as it is, and so does the acidimmune check. A test should confirm that a tall column does no damage with either power-up active, does 0.2 damage without them, ends the player from 1 hitpoint, and leaves weather undrawn in Ugly mode.